MainForm no longer compiles. Several click handlers in this part of the form are wired, through their Handles clauses, to button names that the form no longer declares. Calls into the shared Settings module also use names that have since been renamed: the Webp support check and the message-box helper. Each handler needs to be hooked to the button that now carries its action, and each call needs to use the current Settings names. The behaviour should stay as it is: the same dialogs, filters and messages, with each action still triggered by its button.

Right now this part of MainForm binds its handlers to controls named RefreshLayoutButton, OpenMaskButton, FontButton and BackupButton. It reads Settings.SupportsWebp and reports problems through Settings.ShowMessage. The form's control set and the Settings API have both been reworked, so these names no longer resolve. Because the file is a Partial Class, one unresolved Handles target or member reference is enough to break the build of the whole form. Nothing in the handler bodies is wrong. Only the wiring and the member names are stale.

The fix is to rebind each handler to the control that now carries its action: RefreshEditorLayout to ResetButton, OpenMaskImage to ExportButton, ChooseFont to ClearButton and SaveBackup to ApplyButton2. Settings.IsWebpSupported and Settings.ShowDialogMessage replace the old names. The other partial files for MainForm follow the same scheme. They switch to IsWebpSupported and route their messages, including the former ShowError and Msg calls, through ShowDialogMessage. Using the same names here keeps one vocabulary across the form. The alternative is thin alias members in Settings that forward the old names. That would spread two names for each concept, and the other files have already moved off the old ones, so I'd rather rename at the call sites.

The risk lies in the Handles mapping. The new control names do not obviously match the handlers' purpose; ChooseFont on ClearButton and OpenMaskImage on ExportButton read strangely. So I still need to check the designer: each button must really present the action its handler performs, and no control may be claimed by two handlers. ApplyButton is already bound to OnSaveAsClick in another partial file, which is why SaveBackup has to go to ApplyButton2 and not ApplyButton. The message texts and the Webp filter suffix stay exactly as they are. Only the identifiers change.

A test should first check that the form builds. Beyond that, clicking each rebound button should reach its handler: the layout rebuild, the mask-image open dialog, the font dialog and the backup save. With Webp support detected, the mask dialog's filter should gain the Webp entry, and without it the entry should be absent. A rejected mask file and a rejected character should still bring up their existing Japanese messages through the dialog helper. After a rejected character, FilterTextBox should still revert to Settings.Word.